The party cheat commands that heal the party and fire support or stance moves from the summoned member have no test coverage. A regression in reviving fainted members, restoring HP, or listing valid moves could go unnoticed. I want tests that pin each of these behaviours down.

The party tests already have helpers: Fresh resets state, KnockOut faints a member, and Socket1 reads the first socket's line. The host runs console commands and returns their text. For healing, I knock out a member, run ph_heal and expect "Healed." back. Then I check that Socket1 no longer shows "[fainted]". I also check that current HP equals max HP, using a backreference regex on "HP x/x ". That pins down a full heal and does not depend on a particular HP value.

For support and stance, I summon socket 1 first, since these commands act on the member that is out. I test the error path too: ph_support ember is not a support move, so it should return the "Support moves: " list rather than fail silently. Then I check that swords-dance is used by Charmander. A bare ph_stance should list genesis-supernova, and naming it should fire it. I recall the member at the end so other tests start clean.